The home screen test is too shallow. It never checks the recommended vehicles strip: that strip should hold six vehicles and none of the user's tracked ones. It also checks only the vehicle type label after tapping LCV, not that the search button's count and wording switch to open vans. Regressions in either would slip through today.

The test already checks several things. At least one of the tracked vehicle registrations must appear in the screen dump. The search button must read "Search N cars", where N counts open lots with VehicleType "Car" using BackendState.IsOpen. After tapping fragment_main_vehicle_types_lcv_button, it asserts only the "LCV" label in home_screen_vehicle_type_value. Nothing inspects the recommended vehicles section, and nothing checks the button after the type change. A filter or count bug there would go unnoticed.

I'll cut out the recommended section of the dump. It is the text after home_screen_recommended_vehicles_recyclerview and before home_screen_tracked_vehicles_section_title. The items in it reuse the trackedVehicleRegistrationNumberTextView id, so I'll count that id and expect exactly 6. I'll also assert that no tracked registration appears there in quotes. This relies on the recommended section coming before the tracked title in the dump, which I should confirm. Next I'll keep the screen returned by the LCV tap and check two things: the label, and "Search N vans", where N counts open lots with VehicleType "Van". The backend's type value and the UI's label differ, so the test has to use the right one for each.